Hazards should not linger once the hero has climbed past them. Black holes, UFOs and similar hazard objects should go back to the pool, and a worm the hero has collided with should be deactivated shortly afterwards. Stale hazards otherwise pile up offscreen. The hazard tests should guard this recycling behaviour, not only the push and bounce forces.

The hazard tests today check only the forces hazards apply. They show the black hole pulling the hero, the UFO pushing, the neutral zone giving zero at height 140, and worm_collide setting the velocity to (1, -2 + 140·0.02). Nothing checks what happens to these objects after the hero is done with them. Recycling is what keeps the pool healthy, so it needs a test. For the push case, I move the hero to y = 200, well past all three objects. I run the engine for 2.6 seconds and assert that p, holeObj and ufoObj are all inactive. That fixes "returned to the pool" to mean activeSelf is false, which is probably how the pool marks free objects, though I should check that.

For the worm, I move the head down from 90 to 60. After the collision I place the hero just above it at 66, run 1.1 seconds and assert that the parent is inactive. The lower position probably keeps the setup clear of anything that reacts near 90; I need to confirm that. The durations are chosen to cover the recycle delay with a little slack. The tower tests get a matching check that platforms bounce only when they sit well below the camera's lower edge.